Nothing checks how the token-delimited datagram resolver handles a stream that starts with the delimiter. A leading token before the first payload should produce no datagram. Every complete payload should come out in order, and an unterminated tail should stay buffered for the next read. A regression here would corrupt framing without any test noticing.

The resolver is built with a delimiter string, here "!@#$%^". Its resolve method takes a CusByteArray and returns items that the callers cast to byte[]. The behaviour I want fixed in place is the case where the buffer opens with the delimiter. The empty stretch before that first token has to be skipped rather than emitted as an empty datagram. "AB" and "CD" each end at a following token and must come out in that order. "E" has no closing token yet, so it must stay in the buffer instead of being dropped or emitted early. I am adding a test only, not changing the resolver.

The test should assert two things. First, the sequence of decoded strings is exactly "AB" then "CD", which catches both a spurious empty element and wrong ordering. Second, after resolve, buf.ToBytes(0, buf.Length) reads back as "E". That confirms the resolver consumes what it returns and keeps only the incomplete tail. Using ASCII keeps the byte-to-string mapping unambiguous. I place it as another [Fact] next to the existing tests.